The label at the top-left of the main form that shows "AlneLor At: <host>" is named `lCalcAt`. That name is unclear and does not follow the `lbl` prefix the sibling labels use, such as `lblGroupChatTop`, `lblUsers` and `lblStatus`. It should be renamed so it says what it shows. Its text and behaviour should stay exactly the same, and the UI test that finds the label by name should keep passing.

Right now `lCalcAt` is created in InitializeComponent. It is bold, placed at (5, 3), has TabIndex 0 and the initial text "AlneLor at:", and it is added to `panel_topleft`. When a new URL is parsed, the form's handler sets its text to "AlneLor At: " plus the parsed URL, alongside `lblGroupChatTop` and `lblUsers`. The "Calc" part of the name is unclear. The label plainly shows where AlneLor is pointing, so I'm renaming it `lblAlneLorAt` to match the other labels. I'll only rename it, touching no layout or font values, so the designer output stays otherwise identical.

The rename has to cover every place the name appears, or the build breaks or the lookup fails. That means the field declaration, the constructor call, the property assignments, the `Name` string, the `Controls.Add` on `panel_topleft`, and the URL-change handler. The test finds the control through `bar.Find<Label>` by its `Name` string, not by the field. So its three lookups must move to "lblAlneLorAt" too, or the test fails even though the build succeeds. The test should still pin the text after the first login and after each navigation, including going back to the first host. Other code that refers to the old name, such as resource files, probably needs a check.